The encoder core no longer builds cleanly against the current project and message APIs. Files still import namespaces that have been reorganised or emptied. Message lookups point at the old Collection-level message factory. Project-section calls use outdated signatures. I want the factory code and its neighbours to compile against the reorganised APIs, with the same warning text and the same resource-writing behaviour as now.

The project-file factory lives in Quaneno.SpiEncoder.Core.Factory. It still carries usings for Core.Extensions, BinFileGenerater, ListOption, Project and SpiEncoder.Core.Extensions, and those imports are probably no longer needed or no longer resolve. It also aliases MessageFactory to the Collection version. In the sample-rate check, it even qualifies the call as Collection.MessageFactory to produce warning W0010. Other files now alias MessageFactory to Quaneno.SpiEncoder.Core.Factory.MessageFactory, which tells me the factory has moved into this namespace. So here I drop the alias and the explicit Collection qualifier, and MessageFactory.GetMaessage resolves from the enclosing namespace. I keep the using for Core.Collection, because other Collection types may still be used in this file; that needs a check when I build.

Project.AddActionSection now expects a second argument, in the same way AddUserDefinedSection and AddCyberonVoiceRecognitionSection now take one. When writing action resources I pass -1. I take that to mean "no specific slot" and expect the section to be added as before, but I still need to confirm what the parameter means. The check on ActionSection.Items.Count > 0 and the WriterActionResource call stay as they are. A test should load a project with an action resource and confirm that the resource element is still written with the file's last-write ticks. It should also trigger a sample rate above 16000 and confirm that the W0010 warning text is unchanged.